The OData service under MDTWCF.svc lets clients read and update computer identities, which is intended. Other entity sets, such as RoleIdentities, should not accept writes through it. Today a POST to RoleIdentities is not clearly rejected, so a client could create or change role records that are meant to be managed elsewhere. I want write requests to those sets refused with HTTP 403 Forbidden, while computer identity reads and writes keep working. This keeps the service's writable surface limited to what we actually support.

The existing end-to-end test uses a WebClient against the service. It works with ComputerIdentities and then re-reads the entry at ComputerIdentities(id) to check its Atom name and Description. That path has to keep working. Nothing in the test checks what happens when the same client tries to write to a set that should be read-only. So the service-side access rules (entity set rights or an equivalent check, which I still need to look at) can let RoleIdentities through without any test noticing.

I prefer an explicit 403 Forbidden over leaving the set merely unconfigured. A refusal that says what it means is easier for callers to diagnose, and easier for a test to pin down, than an incidental error from a missing handler. Inside the same using block, after the ComputerIdentities checks pass, I will upload an empty body to RoleIdentities. I will use Assert.Throws to expect a WebException, cast its Response to HttpWebResponse, and assert the status is HttpStatusCode.Forbidden. An empty body is enough, because the refusal should come before any payload parsing. If the service instead answers 400 for a bad body, that means the rule is not being applied early enough.

While I am in the role tests, I also want GetComputerRolesReturnsOnlyThatMacsRoles to pass every column through the Sql helper as a parameter. That means the Type 'C' and the Sequence numbers too, not literals mixed into the SQL text. It keeps the three inserts uniform, and each row differs only in its arguments. The test's intent stays the same: only the first MAC's roles come back.